When a user puts the cursor on the grid's new-row line, opens the context menu, chooses delete and dismisses the confirmation, the grid should still list the four saved records plus the new-row line. Under Mono, a stray empty row is left behind instead. The grid should match what is actually saved.

Under Mono, putting the current cell on the new-row line seems to begin an empty row on the bound table. When the data is reloaded, a fresh DataSet is created and a new table is bound, but that pending edit on the old source is never cancelled. So the empty row probably lingers, and the grid count goes wrong even though the saved IDs stay at 1 to 4. The fix is to cancel the current edit on the binding manager for the grid's DataSource before the new DataSet is built. This needs a null check, because on the first load nothing is bound yet.

Scrubbing blank rows out of the table later would be fragile. Cancelling the edit where it starts is the narrower fix. The test already checks that the saved IDs stay 1 to 4 after the prompt shows an empty ID. It should also pin down that the grid has exactly 5 rows at that point: the four records plus the new-row line.